The next-level account flow report (FrmFolowAccountNexLevel) has no business-layer method to fetch its data. It needs the flow of accounts between two full codes, both included, down to chosen level numbers. The data must be filtered by document statuses and types, date and document-number ranges, and coding types, for the current financial year's company. Without this the report cannot be built on the shared reports class.

The reports class already wraps stored procedures such as spReport_SelectFlowOfCashPayments, turning entity lists into XML through helpers like Coding.CreateXML. It has nothing for SpReport_SelectFlowAccounts, so the next-level flow form has no layer-correct way to call it. I will add a static FlowAccounts method that takes the financial year and passes its CompanyID, along with the start and end full codes, the two level numbers, and the date and index bounds. Statuses go in through XElement.Parse(DocumentStatus.CreateXML(...)), types through the documentTypes.CreateXML() extension, and coding types through CodingType.CreateXML. The result is materialised with ToList, the same way as its sibling. This report never picks a single account, so the method fixes that procedure flag to false and sends an empty coding list as XML. I do this instead of exposing those parameters, so callers cannot pass settings that contradict each other.

The form also opens the account book from its rows. That needs a FrmNewBookOfAccount constructor taking dates, document bounds (-1 for no bound), a coding and a modal flag, so that class becomes partial. I still need to check how the stored procedure reads an empty coding XML. A test should check that a code range with both ends included returns rows for both boundary accounts and respects the level limits.